The hurdlehero level test taps "Newbtastic" as soon as that button exists. The checkpoints page slides in over the paused game, so the button can exist while it is still off-screen. The tap can then miss. The test should wait until the page is actually reachable in the 480-wide window, the way a finger would find it.

Right now the test waits up to 5 seconds for _game.Button("Newbtastic") to be non-null and then calls TapButton. Probably the checkpoints page is built before it animates in, so the button may still be to the right of the visible area when it first appears. A tap at that moment is a tap no player could make. Adding a fixed delay would be fragile. A better check is the same one used for the "Begin Anyway" warning page and the craftquiz "Confirm" page: wait until _game.ScreenPosition of the button has X below 480.

I keep the same 5-second limit. I also change the failure message to "no checkpoints page on screen", which covers both a page that never appeared and one that never slid into view. The condition checks for null before it calls ScreenPosition. The test should pin down that the tap only happens once the button sits inside the window.